The MD100 panel application cannot run yet. The startup code creates the main form with a parameterless constructor, and the form has none. Beyond that, the form has no way to talk to the meter. On connecting it should fill its controls with the meter's current settings. After that it should show the live reading and the two relay states on every timer tick, and log readings at the configured interval while logging is on. Numbers must survive the move between the meter's '.' decimal point and the user's comma culture in both directions. Otherwise the settings show up wrong or are sent back garbled.

Today the form keeps the serial port `rs`, a `controls_locked` flag that the edit handlers check before sending anything, logging state (`log_period`, `log_period_value`, `log_counter`, `global_time`) and a `login` routine that writes a line to the log. Nothing fills the controls from the meter, and nothing reads it periodically. The new startup code calls `Application.Run(new Form1())`, so the form first needs a constructor that calls `InitializeComponent`.

The meter speaks a simple text protocol. I send a question such as "?m" ended by CR, and the answer comes back up to a NUL character. I want one helper for that exchange so every query looks the same. The main hazard is culture. The meter sends and accepts '.', while the text boxes follow the user's locale, which uses a comma. Parsing with the current culture would misread "12.5", so numbers are parsed with the invariant culture and then formatted with the current one for display. Writing goes the other way, with invariant formatting and a trailing CR. Integer answers such as mode, input mode, decimal point, relays and units need no culture handling.

Filling the controls must not echo back to the meter. Setting `SelectedIndex` or `Checked` fires the change handlers, so I raise `controls_locked` for the whole fill and drop it at the end. The units answer selects one of four radio buttons for 0 through 3. Any other value leaves the radio buttons as they are. The P1 and P2 indicators copy the freshly filled edit boxes. If the meter gives a malformed or empty answer, `Convert` throws. If that happens partway through, the flag stays up. I should check how connect handles failures, and whether it and the timer tick probably call these routines.

On each tick I store the time, show the "?v" reading, and read "?k" as a bit mask. Bit 1 drives PK1 and bit 2 drives PK2: bright red when set, a dark red (64,0,0) when not. Logging fires only when the log checkbox is on and the current time is strictly past `log_period`. I could reset the deadline from `DateTime.Now`, but that lets the interval drift by up to a tick each time. So I advance it from the previous deadline. The catch is that after a long pause the log catches up, one entry per tick. The progress bar is clamped to its `Maximum` so a long run does not throw.

Tests should pin down several things. Conversion should turn "12.5" into the comma form under a Polish culture and write 12.5 back as "12.5\r". Filling the controls must leave `controls_locked` at 0 and send no write. The relay colours need checking for masks 0 through 3. A unit code of 4 should leave the radio buttons unchanged. Logging should happen once per elapsed interval, with the deadline moving by exactly `log_period_value` seconds each time. Finally, the counter should pass the progress maximum without an exception.